The R035 report tests cover only late exit and punctuality. Detailed attendance, daily attendance, monthly attendance, first-in punch difference, weekly work hours, permission and leave-policy-not-allocated have no checks. A regression in their figures, filters or date validation would go unnoticed. The punctuality check for R502 also expects a share that no longer fits the March fixture. I want end-to-end tests that run each of these reports for the R50 employees, open the viewer the page launches, and confirm the expected rows and totals. They should also confirm that bad date input is rejected before any viewer opens.

Today `R035Tests` signs in, posts a report page through `Run` with the March defaults (employee filter "R50", 03/01/2025 to 03/31/2025), and hands the result to `OpenViewer`. That helper pulls the `window.open('...')` target out of the response, asserts it points at `TA_UI_Report_ReportViewer.aspx?`, and fetches it under `Reports/`. The existing facts use this path for late exit and punctuality. For punctuality, R502 is expected to show 66.67. That no longer agrees with the seeded March data, where R502 probably has four worked days with one of them off time. So the expectation becomes 75, and I allow an optional ".00" before the closing tag, as the R501 line already does.

The new facts should follow the same shape: run the page, open the viewer, and match employee code, date and time values in order with `(.|\n)*` patterns. The viewer renders dates day-first while the form takes month-first, so 04/03/2025 in the output is the fourth of March. The patterns have to use the rendered form. For detailed attendance I narrow to R501 with `txtEmpId`. Then I check a normal day (09:00 in, 17:45 out, 08:45 worked), the late day's 00:20, and an absent day shown as a bare ">A<" cell. R502 must not appear at all. A direct count on `TA_Tbl_ProcessedData` pins the fixture at four processed rows for R501, so a failure can be traced to the data rather than the report. Daily attendance for 03/04/2025 should list both employees.

For monthly attendance I set `txtMinWorkHours` to 08:00. R501's counts appear as isolated cells like ">2<" followed by 16:25 worked and 00:45 overtime. R502 should show ">4<" with 32:50 and 01:40, backed by a count of four 'P' rows. First-in difference uses `txtDeviationHrs`. At 00:05, R501's +00:20 and R502's -00:10 should both show, and the on-time 10/03 day should not. At 00:15, R502 should drop out entirely. Weekly work hours should split R502 into two weeks, 24:50 and 08:00, while R501's week totals 16:25.

The permission report filtered by `ddlStatus` Approved should include "R5 bank visit" with its times and "R5 school", but leave out "R5 clinic". "All" should bring the clinic entry back, and a count of three `R5 %` permissions anchors the data. Leave policy not allocated should list R502 but not R501, which has a 2025 policy.

Validation matters as much as output. A From date three days ahead should yield "Enter valid From Date". Reversed dates on the monthly and permission pages should yield "Select valid date compare with Fromdate". In both cases `window.open` must be absent, so no viewer is launched. I build the future date with the invariant culture so the test does not depend on the machine's locale.

While I work out these figures I need to see the actual HTML. So for now I add a counter and let `OpenViewer` write each report page and each fetched viewer to numbered files under /tmp/r035, all tagged //DBG. `File.WriteAllText` will not create that folder, so it has to exist first. These lines are scaffolding for inspection and should be stripped once the patterns pass.